When a car hits the ice patch, the alarm speaker or a teleport pod, the threat object is destroyed straight away. This cuts off its skid or alarm sound and the pod's ray before they can play. Each threat should stay around until its sound (and, for a pod, its ray) has finished, without acting on other cars in the meantime, and only then disappear.

Today the Ice script calls Destroy(gameObject) as soon as it skids a car, and the scene-building helpers in this test GameScene give the AudioSources on ground threats, the speaker and the pods no clip at all. I am changing Ice to turn off its Collider and call Destroy(gameObject, audio.clip.length), so the patch skids no other car but lives until its sound ends. The speaker and pod scripts probably need the same treatment, which I still need to look at. Once these scripts read clip.length, a test object built with a null clip would throw. So every threat built here needs a clip, and its length must be known. A small Sound helper sets a blank AudioClip with a name and length on the object's AudioSource, which assumes the AudioClip used under test lets length be set. I use 0.3 for ground patches and 0.5 for the speaker and the pods.

A pod also has to wait for its ray, so I give the Ray particle system a duration of 1. This keeps it longer than the pod's sound. The tests should check three things. First, the car gets its effect: the skid state, the reversed velocity, or arriving at the pod's pair. Second, at that moment the threat still exists and its AudioSource is playing. Third, it is then gone. The waits must cover the clip and ray lengths, so the teleport test allows 2 seconds for the pair to vanish.